The window menu that lists open books misbehaves in two ways. Choosing an ordinary book from the menu maximizes its window but does not always make it the active window, so the user may not land in the book they picked. Also, after books are closed and the list is renumbered, opening more books can hit a menu key that is already taken more than once, and the running book count drifts away from the real number of entries. Picking a book should activate it, and every new entry should get a free key while its number still matches the list.

In the menu item handler, an entry whose name starts with "mnIBook" keeps its child form in Tag. The utility windows (frmBooks, frmBookFontColor, frmSoftwares) are only brought to front. Any other form gets its WindowState set to Maximized and nothing more, which does not reliably focus it in the MDI parent when another child is active. I will call Activate on the form after maximizing it so the chosen book becomes the active child. The utility branch stays as it is.

When a child form is registered, the menu key is "mnIBook" plus the form name plus clsParameters.mItBookCount. If BookMenuItems already holds that key, the code adds one to mItBookCount, rebuilds the key and checks nothing further. That fails in two ways. Entries that were renumbered kept their old keys, so several numbers in a row can already be taken, and a single retry can still produce a duplicate. Bumping the shared counter also pushes it above the real number of entries, and the next caption, which is built from mItBookCount, then shows the wrong number. The caption is built before this check, so the number shown and the counter already disagree once the bump happens.

I will walk a local keyNo upward from mItBookCount in a while loop until the key is free. Only the key changes, and the counter and caption number stay the entry count. The loop always ends because BookMenuItems holds a finite number of keys. Where the counter is raised and where entries are renumbered probably needs a look, to confirm that this is the only place that creates keys. A test should open several books, close some so the list is renumbered, open more, and check that every key is unique and the captions number 1..n in order. A second test should check that choosing a book from the menu makes it the active child.